The wrapper class AuthenticodeVerifier keeps its inner CertificateTools.AuthenticodeVerifier in a field named authenticodeIdentifier. That name suggests the field identifies something, when it actually verifies signatures. The mismatch makes the class harder to read and review. The field should carry a name that matches the type it holds and what it does, with no change in behaviour.

Right now the class wraps a CertificateTools.AuthenticodeVerifier built from the executing assembly location with a false second argument. It stores that instance in a private field called authenticodeIdentifier. All three public methods pass straight through to it: the two VerifyDalrotiaSignature overloads, one taking a file and one taking a Process, and VerifySignature with a list of valid public keys. Each returns IsSuccessful from the inner result. The field name is the only problem. "Identifier" reads as if the object identifies something, but the type and every call on it are about verification, so anyone scanning the class has to stop and check.

I'm renaming the field to authenticodeVerifier and updating the constructor assignment and the three call sites that use it. I considered a shorter name like verifier or inner, but matching the wrapped type's name keeps it obvious which object the wrapper delegates to. The field is private, so nothing outside the class should depend on it. Reflection-based access would still be worth a quick search. Behaviour stays identical, so the existing tests for the public methods should pass unchanged. Nothing new needs pinning down beyond the build succeeding.